The property setters in the maintenance-rule business object (RegraDeManutencaoBO in Domain.Frota) are noisy. Each one declares a local `self` that is just `this` and calls OnPropertyChanged through it. The equality checks are wrapped in doubled parentheses, and a few setters have a stray blank line. This makes the class harder to read and review, and it does not match the cleaner style being applied to other business objects such as EventoBO. Tidy these setters so they read plainly. Keep the behaviour exactly the same: the same early return on an unchanged value and the same change notifications.

Every setter in RegraDeManutencaoBO follows the same pattern. It assigns `this` to a local named `self` and compares the backing field with the incoming value, returning early if they are equal. Otherwise it stores the value and raises OnPropertyChanged with nameof the property. The properties are IdItemDeImobilizado, IdTipoDeManutencao, TipoDeCiclo, Ciclo, HorasPrimeiraOcorrencia, KmPrimeiraOcorrencia, DataPrimeiraOcorrencia, IsAtiva and Observacoes. Most use `==` inside a redundant extra pair of parentheses. The two string properties, TipoDeCiclo and Observacoes, use string.Equals with StringComparison.Ordinal and have a blank line after the `self` declaration.

The `self` local does nothing. It is the same reference as `this`, it is never captured by a closure, and nothing reassigns it. Calling OnPropertyChanged through it is the same as calling it on `this`. The doubled parentheses are also pointless. Both are clutter that makes each setter longer and makes a reader wonder whether something subtle is going on. The same cleanup is being done on EventoBO, so doing it here keeps the business objects consistent.

I could pull the pattern into a generic SetField helper on the base class, or move to a source-generated INotifyPropertyChanged. That would be a larger change, though. It would touch the base type, and it would risk changing how the string comparisons behave or whether the notification fires. The goal here is a pure readability pass. So I keep each setter hand-written: I remove the `self` declaration, call this.OnPropertyChanged directly, reduce the conditions to a single pair of parentheses, and drop the stray blank lines. The string setters keep string.Equals with Ordinal, so the comparison semantics do not change. I leave the getters alone.

For edge cases, the `==` comparisons keep whatever operator applies to each field's type, since only the grouping parentheses go away. If any of those fields is nullable, the lifted `==` behaves exactly as before. Nothing here depends on `self` being a separate variable, so thread-safety and re-entrancy are unaffected. Notifications still fire only when the value actually changes, and the nameof arguments stay the same, so any bindings keyed on those property names keep working.

Nothing outside this class should need to change. No public signatures move, and the event names are identical. I will still check whether any other business objects in the project carry the same `self` pattern. If they do, it makes sense to clean them in the same sweep for consistency, though that is optional. The Financeiro change that replaces a literal with FormaDePagamentoItauVO.CreditoEmContaCorrenteProprioBanco.Codigo is separate, and I will not mix it into this reasoning.

A test should pin down the notification contract for each property. Setting a new value raises PropertyChanged exactly once with the matching property name. Setting the same value again raises nothing. For TipoDeCiclo and Observacoes, a value that differs only in letter case must still count as a change, because the comparison is ordinal. These tests would have passed before the cleanup too, which is the point: they show the refactor preserved behaviour.